The command-line launcher that drives the game headlessly lets scripts do things a real player cannot. While the app is backgrounded, commands still run. Taps and clicks still reach the UI under an ad, a video or the loading panel. Ending the script or typing quit never closes the app the way the quit dialog's Yes does, so settings chosen in a run (sign-out, language) are not kept for the next start. Enum settings accept things that are not member names. I also want a way to sign out of Google Play and to see turbo pickups on the track.

Right now Main activates the scene root and goes straight into the read loop, so the first command runs before any frame has passed. Each line goes to the command handler with no check on the app's state. "background" calls EngineHost.ApplicationPause(true) and nothing else, so a later tap, click or wait still runs against a paused app. When input ends or quit is requested, Main just returns 0. Nothing the game does on a real quit happens.

I want the launcher to refuse what a device would not deliver, and to say why. I'll keep a static background flag. "background" sets it after pausing, and "foreground" clears it before unpausing and running a frame. A covered check then runs at the top of the handler, before the switch. While backgrounded, every command except foreground and show gets "the app is in the background". Show has to stay allowed so a script can inspect state without waking the app. Only tap, click and choose can be covered. If EngineHost.Covering is above zero, the answer is "an ad covers the screen". If scene.Panels[0] is active in the hierarchy, it is "the loading panel covers the screen". Key escape and answer stay out of the covered check, because the back button and the quit dialog are not screen touches. I'd rather have one gate that returns a message or null than scatter checks through each case. That also keeps the refusal text in one place.

At the end of Main, if EngineHost.QuitRequested is still false, I'll call Application.Quit(). The comment will say that quit and end of input end the app as the quit dialog's Yes does. If the dialog already asked to quit, calling it again would be wrong, hence the guard. I'll also run one EngineHost.Frame() right after activating the root, so startup output appears before the first command rather than mixed into it. That probably shifts what the test helpers see as the first block. The services test that reads startup output should take everything before "> show" instead of relying on block 0. With the loading panel now blocking clicks, race tests that click Play after three seconds may need a longer wait. I'll check how long that panel stays up.

The config setter uses Enum.Parse with ignoreCase, which also takes numeric strings and comma lists. I'll first look up the member name with Enum.GetNames and a case-insensitive match, then parse that name. When nothing matches, First throws, and the existing catch turns that into the usual error return. So "3" or "A,B" are now rejected the same way as a typo.

For sign-out I'll add a "signout" command that calls AndroidNativeHost.SignOut() and runs a frame so the game reacts, and I'll add it to the unknown-command help text. In show, I'll add a list of active roots that carry a TurboTrigger, sorted by z. Each prints as "turbo", lane, and a signed whole-metre offset from the player, in the same format as shots. Traffic and shots keep priority in the if/else chain, so a root is only listed once.

Tests should pin these down. Signout after startup should print only the signed-out line, and once the run ends the saved prefs should hold PlayerConnected as 0. That needs the quit at end of input. A language chosen in one run should show in the Options popup of a fresh run that uses the same prefs file. Clicks while backgrounded or under the loading panel should get the refusal text. Show while backgrounded should still print.